The cloud apps selection tab is not discoverable through composition, so the tab host cannot offer it alongside the other cloud app tabs. Its view model is also never set as its DataContext, so its bindings have nothing to bind to. The tab should be exported as a cloud apps tab and receive its view model automatically.

At present CloudAppsSelectionTabView implements ICloudAppsTabView, but it has no export attributes, so MEF probably never hands it to whatever collects cloud app tabs. It also has no way to receive a view model, so its DataContext stays unset unless some caller assigns it. I will add TabExport for ICloudAppsTabView, passing the class's existing Identifier and Text members. I will also add PartCreationPolicy NonShared, so each consumer gets a fresh view and no single view instance is shared.

I will wire the view model the same way the sibling views are being wired. CloudAppCreationTabView, GetCloudProjectDialog and the clone dialogs all get an imported ViewModel property whose getter casts DataContext and whose setter assigns it. I prefer this to resolving the view model in the constructor because it keeps the class free of container lookups, and the imported object becomes the DataContext directly.

Using the same pattern everywhere keeps these classes consistent. The cast means the getter throws if DataContext holds anything other than a CloudAppsSelectionViewModel, and it returns null while DataContext is unset.

CloudAppsSelectionViewModel must itself be exported for the import to resolve. I still need to check that. The ViewModels namespace also needs a using directive.

A test should compose the catalog and check two things. It should find the view under the ICloudAppsTabView contract, with a CloudAppsSelectionViewModel as its DataContext, and two resolutions should give two distinct instances.